In the player's Initialize, a local named `height` actually holds the back buffer width. That makes the position calculation read as if it mixes width and height, and it invites wrong fixes. I want the name to say what the value is, with no change to the size or starting position.

Initialize reads BackBufferWidth into a local called `height`. It then uses that local for the x offset (half the width plus 0.05 of it) and for the half-lane margin subtracted from BackBufferHeight. The comment already says both size and position come from the back buffer width. The name contradicts it, and anyone reading `BackBufferHeight - 0.05f * height` would probably think it should really use the screen height. I'm renaming the local to `screenWidth` and updating its uses in the position expression. The arithmetic stays identical.

I could instead reuse `width`, but that holds 0.1 of the buffer width and serves as the player's side length. Using it would change the constants and blur the two ideas. Nothing outside this method sees the local, so no other code needs to change. A test should check that, for a 640 px back buffer, the position still comes out at x = 352 and 32 px above the bottom edge, as the comment says.